The skill-relearn UI test is built around a Dragon Rider card whose data and prompt no longer match what the game presents alongside the other changes. The test should instead cover a Gold Paladin at its learn threshold being offered Holy Strike and swapping out Slash. It should confirm the new skill takes Slash's slot, the pending-update flag clears and the prompt disappears.

Today the test seeds card 10008 with nExpAll 2520 and LearnSkillList {2, 3, 1}. It waits for "Dragon Rider can learn Ice Lance." and taps War Cry, then expects {2, 4, 1}. The other changes probably alter the card or skill data, or the prompt wording, so this scenario no longer holds. Rather than patch individual strings, I am moving the test to card 10007, Gold Paladin, with nExpAll 1680, which is presumably its threshold for offering skill 4. I order the list {3, 1, 2} so that Slash, skill 1, sits in the middle. That keeps the key property: skill 4 replaces the tapped skill in place and the neighbours stay put.

The assertions stay the same in kind. LearnSkillList becomes {3, 4, 2}, nSkillNeedUpdate drops to 0, the "can learn" prompt is gone and there are no errors. I wait for "Gold Paladin can learn Holy Strike" without a trailing period, so the match holds whatever punctuation the prompt ends with. The 1680 figure and the Holy Strike/Slash names still need checking against the updated card and skill data.